The PM work order list report, when filtered by trade, has a query that selects an extra department number column beyond the shared column list. The trade-filtered query should return a clean column set that matches what the report expects, so the report binds and prints correctly.

The trade filter starts its query with three parts: the shared `WorkorderPMReportSql.List`, then `p.DeptNo AS deptno`, then the filter-echo columns (`WOTrade` from `ISNULL(@Criteria, 'ALL')`, and fixed 'ALL' or empty values for priority, type, status and description). It ends with `WorkorderPMReportSql.Where` and an order on `p.WorkorderNo`. The extra `deptno` column probably duplicates a column that `List` already returns, or it is a column the report never uses. Either way, a duplicate or unexpected column can make binding ambiguous for `PMWorkOrderListReport`.

I will drop the column only in this trade query. I will not edit `List`, because that string is shared with the other filters and changing it would affect all of them. Before removing it, I still need to confirm that `List` supplies any `deptno` field the report binds to; if it does not, removing the column here would break that field. A test should run the trade-filtered report and check two things. First, the result has the same department-related columns as the other filters. Second, `WOTrade` shows the chosen trade, or 'ALL' when no criteria is given.